The incremental correlation settings use the modes Disabled, Enabled and Continuous. These names do not match how the mode is described elsewhere in the product, and "Enabled" hides the fact that the user sets the reset interval by hand. The modes should read as Off, Manual and Auto. The stored integer encoding of the interval must keep working exactly as before, so saved settings still load correctly.

This presenter converts between IncrementalCorrelationMode and a single integer, parameters.IncrementalStep. Zero means the mode is off. A positive value means the mode is on, and the value is the number of images between reference image resets. Minus one means continuous. SetCorrelationFrameInterval reads the same integer back: a negative value sets the continuous mode, a positive value sets the enabled mode and stores the count as a uint, and zero disables. The enum members are being renamed to Off, Manual and Auto, so both conversion sites here, the switch and the if/else chain, have to use the new names. The comment already says the two conversions must change together. I am renaming only. The integer scheme, the (uint) and (int) casts and the CommitChangesInSettings call stay as they are. That means the known problem, where a count above int.MaxValue shows as negative, is not touched here.

The rename is part of a wider pass that renames enum members across the settings types, FilterType and CopyProjectFrames included. If any of these enums are serialized by member name, stored settings may break. I still need to check how IncrementalCorrelationMode is serialized. A test should run the integer through both directions and confirm the result: zero gives Off, minus one gives Auto, and five gives Manual with a reset count of five.